The cache-loading code in ModelsMobileCore puts explicit casts on values that generic deserialize calls already return as the right type. It also has a few small leftovers, like a string named json that holds Base64 text. This is noise that makes the cache readers harder to read and review. The wanted outcome is the same behaviour with the clutter gone.

In this file, the load path reads the inspection data cache file through _fileWriter.ReadTextFile. It passes the text to _serializer.Deserialize<JSONSyncPackage> and then casts the result to JSONSyncPackage. This happens twice, once in the first try and again in the retry inside the catch. The generic call probably already returns JSONSyncPackage, so the cast adds nothing. Dropping it leaves each assignment shorter with no change in what runs. The try/catch retry structure stays exactly as it is.

The same cleanup belongs in the sibling cache readers. One does the same with InspectionsForListPackage. Another casts a non-generic Deserialize result. That one probably compiles without a cast only because its return type is already JSONSyncPackage, which I should confirm. Two serializers hold a temporary dataObject that can be returned directly, and a variable named json that should be called base64. No test should need new expectations. Existing cache round-trip tests should still pass unchanged.